In GetServerState, the parameter is called "connection", yet the out-of-range exception reports the argument name as "state". The two names disagree, which muddles diagnostics and reading. Callers and the error should see one consistent name, "state".

GetServerState is an extension method on elzuf. It switches on the pqugc value and maps each Rebex FtpState to an xitfa value. In the default branch it throws ErrorHelper.CreateArgumentOutOfRange, passing the literal "state" together with the argument itself. The parameter, though, is named "connection", so the name in the exception does not match any parameter. Someone reading a stack trace sees "state" and cannot find it in the signature. I could change the string to "connection" instead. But the method is about a state value, and the comments already speak of states, so renaming the parameter to "state" fits better.

The switch and the default throw must then read from the new name. The mapping stays exactly as it is: Initializing and Starting still collapse to one value, and unknown states still throw. Because the method is an extension method, call sites probably don't pass the argument by name, but that is worth a quick search. A test can feed an unlisted state and check that ParamName is "state".